Dragging the first vertex handle of a drawn object with ortho mode on goes wrong. The ortho projection reaches for the vertex before the dragged one, and for handle 0 there is none. Dragging the first handle in ortho mode should work without error.

In this branch the ortho path runs whenever m_pDrawObj.VertexList.Count is greater than 1. It calls GetOrthoPoint with VertexList[pDragHandleNum - 1] as the reference and then SetWorldVertex at pDragHandleNum. The comment above already says the dragged handle must be at least 1, but the condition only checks the vertex count. When the user drags handle 0 on an object with two or more vertices, the index becomes -1. With a standard list indexer that probably throws an out-of-range exception.

The smallest fix is to also require pDragHandleNum > 0. Handle 0 then falls through like the one-vertex case, with no position set in this branch, and I update the comment to match. I could instead project handle 0 from the next vertex, but that changes behaviour, so I keep the change narrow. Whatever code comes after the branch still needs a look to confirm that handle 0 still gets moved when ortho is on. A test should drag handle 0 in ortho mode on an object with several vertices and check that nothing throws. It should also check that handles of 1 and up still snap orthogonally to the vertex before them.